In the race scene, many buttons that the game code expects to be tappable are missing or do nothing. The pause window has only resume and restart. There is no way to exit to the mode select or to open the options, and the pad's controller-connected and controller-disconnected popups are never built. The race's buy, one-button, two-button and no-cash popups lack their back, left, right and ok buttons. The boosts info toggle and the random boost's animation skip cannot be tapped either. All of these should work in a race as they do in the menu.

Right now the race scene builder wires only part of each control. The boosts screen gets its buy buttons and Race, but nothing for the descriptions toggle. The buy popups each get a Confirm only. The two-button and one-button popups get no buttons at all. The no-cash popup gets only Close. animationSkip is a plain hidden object with no button on it. Inside the `gi != null` block the pause window has the objectives panel, a resume button under down_belt, and Restart. PauseWindow's exitBtnEnabled, optiionsBtnEnabled (the double "i" is unclear, but the name has to match the field) and its two controller popups are left unset, and gi.optionsPane is never assigned.

GameInterface.Update now checks optionsPane.pane.activeSelf every frame, so that Back or the pause key closes the options pane and returns to the paused race. A race built without an options pane would probably throw on the first frame. Building the pane is therefore required, not just nice to have. I put it inside the same `gi != null` block, since Update only runs when a GameInterface exists.

I don't want to copy the pane's construction into the race builder. The menu's options builder is being split so that the pane, with its six steering buttons, Restore, the language button, the key binding group and the binding window, comes from a generic Options<T>. The menu calls it with Button. The race calls MenuScene.Options<GameButton>(), because GameButton's taps still play while the race is paused, and a menu Button probably would not respond then. The pause window's Exit and Options taps go to GameInterface's OpenModeSelect and OpenOptions. The controller popups are hidden children of the pause window: Set and Ignore go to the PauseWindow, and SteeringSettings goes to GoToSteeringSettingsAction.

For the popups I follow the menu's naming so the pad and the tests address them the same way. Left and Right call TwoButtonPopupLeft/Right. The buy popups' Back calls BuyPopupBack and BuyPopup2Back. The no-cash popup's Left and Right call NoCashButtonPopupLeft/Right. The one-button popup's Ok calls "OneButtonPopup" on GamePopupsController rather than the menu's "OneButtonPopupMid", and I still need to check that this method exists on the race controller. animationSkip becomes a Tap with shown set to false under popups.transform, and I keep its gameObject in the field. That makes it a real button calling SkipAnims while the scene still holds it off until the random boost shows it. The boosts Info button calls InfoButton on the boosts controller.

On edge cases: every method name is wired by string, so a misspelt name would compile but make the tap silently do nothing. The tests have to reach each one. The options pane's own pane is hidden by OptionsPane.Start, so the Update check should see it inactive until OpenOptions runs. The controller popups and the buy popups start hidden and should stay that way until the code opens them.

The tests should cover the following:
- The new J38 test pauses a race, opens the options, picks the fourth steering and presses Escape. It then expects the options pane to close with the pause window still up. After resuming it expects the car to be unpaused with tilt steering. It then exits through OpenModeSelect and expects NewMainMenu, unchanged money and zero games played, so leaving a race through the pause window gives no results.
- The continue test now taps NoCashButtonPopupRight and expects five more gold and a closed no-cash popup before the timer runs out into the results.